Several test classes each define their own private copies of the same dialog helpers. HangarTests and UpgradeTests both check whether a dialog is active and read which message the notice dialog shows from the name of its sprite. UpgradeTests and DialogTests each have a typed dialog lookup. The copies are identical, so any change to how a dialog is found or how a notice is read has to be made in every file, and new test classes would copy them again. The wanted outcome is one shared set of these helpers that every test class uses, with the same assertions and behaviour as before.

Right now HangarTests holds two static helpers. Shown(DlgId) asks UIMgr.Instance.GetDlg<BaseDlg> for the dialog and returns true only when it exists and its gameObject is activeSelf. Notice() takes the NoticeDlg for DlgId.DlgNotice, reads its private "sp" Image through Host.Field, and returns the sprite's name, such as "NoticeDlg0" or "NoticeDlg4". UpgradeTests has the same two helpers plus a generic Dlg<T> wrapper around GetDlg<T>. DialogTests has its own Dlg<T>, written against Enums.DlgId.

There is nothing wrong with the behaviour. The problem is that the same code lives in three places. If the notice dialog ever renames its "sp" field, or showing a dialog comes to mean something other than activeSelf, three files fall out of step. The static Play class is already where the tests share their tools: Btn, Frames, Seconds and ToMain all live there. It is the obvious home for these helpers too.

I'll put Dlg<T>, Shown and Notice on Play as public statics with the same bodies. Notice will call Play's own Dlg<T> so that the lookup exists in one place. Play may not import the enum and UI namespaces the test files use, so I'll fully qualify Enums.DlgId and UnityEngine.UI.Image there rather than touch its using list. I could have added a base class for the tests instead. I'm not doing that, because it would change every class declaration, and the tests already reach their helpers through Play.

In this file, the two local helpers go and each call site gets a Play prefix. That covers the notice checks after PlaneBtn and after the BuyPlaneBtn taps on rows 2 and 1. It also covers the Shown checks for DlgGetCoin, DlgUpgrade and DlgAdvanced. HangarTests calls these with the bare DlgId name, which probably comes from a using for Enums. That passes the same enum type Play's signatures name, so the calls should still bind. UpgradeTests and DialogTests drop their copies the same way. DialogTests asserts the notice dialog's activeSelf directly through Dlg<NoticeDlg>, and that can stay as it is, just going through Play.

One edge case is worth keeping in mind. Shown compares to true, so it still returns false rather than throwing when GetDlg hands back null for a dialog that was never created. Notice has no such guard and will throw if the notice dialog has never been opened. The existing tests only call it right after an action that brings up a notice, so that behaviour carries over unchanged. Once these are removed, I still need to check whether the Image and UnityEngine.UI usings in HangarTests and UpgradeTests are used anywhere else. Unused usings don't break the build, so this is only cleanup.

No new test is needed, since this is a pure move. The existing assertions are the check. The notice names "NoticeDlg0", "NoticeDlg1", "NoticeDlg3" and "NoticeDlg4" must still match, and the Shown checks for DlgGetCoin, DlgCoin, DlgUpgrade and DlgAdvanced must still pass. If all three test classes compile and stay green, the shared helpers behave exactly like the local ones they replace.